At start-up the splash window can stay on top of the login dialog. While it is up, a user who mistypes a password sees the error and retypes with the dialog partly hidden. The login window, and any other dialog, should never be covered by the splash.

This test drives the login dialog through two failed attempts, first a wrong password and then an empty username. It collects each error message and then checks that the settings get saved. The splash, meanwhile, is a borderless window with a single timer that fires after SPLASH_SCREEN/@SECONDS. Until then it sits over whatever opens, so the user keeps seeing it while the login window asks again. The fix belongs in the splash: it should poll often and dismiss itself as soon as any modal dialog is visible, not only when its deadline passes. It should also dispose its form rather than close it, because under Mono a close is probably ignored while a modal loop runs.

In the test I record, at each login prompt it answers, whether any visible TopMost form is open, and I assert that none ever was. I check at every answered prompt, not only the first, because the splash might still be up on a later retry.